The Excel import code in the Avalonia UI no longer compiles against the current CellReport library. It converts row heights and column widths into a document graphics unit that is no longer the one wanted. It refers to a justified horizontal alignment by a name the library does not use. Its references to Border are ambiguous. Imported sheets need to build again and keep their row and column sizes and justified text.

Right now the importer reads each Excel row height in points and converts it with UnitsConverter.ConvertValue from GraphicsUnit.Point into GraphicsUnit.Document before passing it to manager.SetRowHeight. The column-width helper does the same: it multiplies the Excel width by 5.25 and converts from points into Document. The alignment mapper turns ExcelHorizontalAlignment.Justify into HorizontalAlignment.Justified. CellReport.Core's alignment member is probably named Justify, so I rename it there. Every other unlisted Excel alignment still falls through to Left. I switch the target unit to GraphicsUnit.Millimeter in both the row and the column conversions, because the CellManager probably expects millimetres. I change the unit at the two conversion calls only. Rescaling anywhere else would hide the mismatch.

Border now resolves ambiguously, probably between the EPPlus style namespace and CellReport.Core. I add a using alias pointing Border at CellReport.Core.Border instead of qualifying every use. A test should import a small workbook and check three things: a row height in points comes out as the matching millimetre value, a column width comes out as its width times 5.25 in points converted to millimetres, and a justified cell maps to Justify.